In the Slot100 respin code, the local handler that swaps a finished source icon for the empty wild is named `Hdl`. The name says nothing about what it handles. It should get a descriptive name so the one-shot animation-stopped logic is easy to read, with behaviour left exactly as it is.

Right now a local function `Hdl(Entity entity)` is subscribed to `reelEngine.AnimationStopped` just before `reelEngine.StartAnimation(stoppedEntity)`. When the stopped entity is the one we animated, it sets `drawIdx` to `_parameters.RespinEmptyWildId` and unsubscribes itself, so it runs once. The logic is fine. The problem is that `Hdl` tells a reader nothing. I'm renaming it `OnAnimationStopped`, which follows the usual event-handler convention and matches the event it is attached to. A lambda stored in a variable would also work, but a named local function keeps the self-unsubscribe readable.

The name appears three times: the declaration, the `+=`, and the `-=` inside the body. All three must change together. If they don't, the build breaks, or the removal would point at a different delegate and the handler would stay subscribed. The local name doesn't leak outside this block, so nothing else is affected. Nothing new needs testing. A check is still worth running: the icon should become the empty wild exactly once after its animation stops, and the handler should not fire again for later entities.